The total bar count for tension bands undercounts. Sum_As_ULS and Sum_As_SLS round up once over all bands, so three bands each needing 4.2 bars report 13 bars, not 15. Each band must get a whole number of bars, and the total should match what is actually placed.

Today Sum_As_ULS computes Math.Ceiling(NDragband * As_erf_ULS / Asjarn), and Sum_As_SLS does the same with As_erf_SLS. The rounding happens only once, on the total. Bars are laid out band by band, though, and each band needs a whole number of bars. So the real count is NDragband times the per-band ceiling. The doc comment even says the result can fall below NDragband * AntalJarn. I'll remove that comment, because after the fix the result no longer falls short.

The fix is to round As_erf / Asjarn up first and then multiply by NDragband. Both functions need it. NDragband times the ceiling stays an integer, so the Integer return type is fine. A test should check 3 bands at 4.2 bars each gives 15, and that an exact multiple such as 4.0 bars per band gives 12. It should also check that zero bands or zero required area gives 0. Callers that show or compare these sums probably want a look, since totals can go up.